When PRIDAREX screens are opened from the test suite, or any other way that doesn't go through the normal startup run, they follow the machine's language. On an en-US machine, a date typed as 13/12/2026 is not read as 13 December 2026. The screens should always use pt-BR (dd/MM/yyyy dates, R$ values), however they are started.

Today WinApp.Run sets the current thread's culture and CultureInfo.DefaultThreadCurrentCulture to pt-BR, and then builds the main form. The tests open screens through a helper, PRIDAREXTests.Abre. That helper probably creates the WinApp but never calls Run. So the forms it opens get whatever culture the machine has. On en-US, DataTextBox parses "13/12/2026" with month 13, and the date comes out wrong or empty. I will move the culture assignment into the WinApp constructor. Constructing the application object then fixes pt-BR for every entry path, and each caller no longer needs to remember it. I still need to check that Abre really constructs a WinApp.

The test should pin down a hostile starting culture. It forces both the thread culture and the default thread culture to en-US before opening the screen with "-d6pD3a102071". It then types 13/12/2026 into inicioTextBox and asserts that the DataTextBox's Data is 13 December 2026. A day above 12 makes a wrong parse visible instead of silently swapping day and month.